Local variables in the WidgetHost drawing code have numbered names: m0, gs0, gs1 and gs2. In the drag-image routine, gs0 and gs1 are two unrelated graphics states. One describes the drag source's own coordinate space, the other draws into the cropped bitmap, and the names don't say which is which. That makes the drag-image cropping math easy to misread when someone edits it. The variables should be renamed to say what each state is for, and behaviour must stay exactly the same. This is a readability change only.

In the drag-image routine, m0 is filled by dragSource.ConcatenateNodeMatrices with the flag value 75u, and that matrix is multiplied into gs0's matrix. gs0 then does two jobs: it computes the source's bounding box through CalculateBoundingBox, and it maps the origin to ptf. Separately, gs1 wraps the bitmap's Graphics and is translated by ptf minus the rBounds corner so that OnDraw lands inside the cropped bitmap. Further down, gs2 is a fresh GraphicsState built from gs.Matrix and passed to rootWidget.PrepForDraw when layoutChanges is positive. The numbers in these names only record the order the variables were declared. With gs0 and gs1 sitting next to each other, it is easy to use the wrong state in the translation, which is the subtle part.

I'll name each variable after its role. m0 becomes mxSource and gs0 becomes gsSource, because both describe the drag source's space. gs1 becomes gsBitmap, since it targets the cropped bitmap. gs2 becomes gsPrep, since it exists only for PrepForDraw. I could merge gs2 into gs itself or reuse one state in the drag routine, but that would change behaviour. PrepForDraw is deliberately handed a fresh state with the same matrix, and the two drag states belong to different Graphics contexts. So I'm keeping the structure and changing only identifiers.

Each variable's uses are inside a single method body, so there are no callers or overrides to update. I do need to rename every occurrence, including the ptf computation and the OnDraw call, so that no stale name is left. No new test is needed. The existing drag-image and layout behaviour should come out unchanged. That means the same cropped bitmap, offset by the inflated bounds, and PrepForDraw still running only when layoutChanges is above zero, then reset to 0.